The dev seed leaves a till that cannot print or open a shift. It lacks store number formats, store payment methods, a bound device and paper settings, so every test fixture has to hand-build them. A development start should give a working till, and the tests should lean on that seed instead.

Today the document tests' InitializeAsync looks up the first ReconciliationConfig by No, creates one with No = 1 if none exists, and writes the paper width from PaperMm, a 4 mm side margin, a 3 mm quiet zone, 203 dpi and 2-dot bars into it. Only then does it call ReceiptPaperSettings.ApplyAsync. BridgeTests has SetUpTillAsync for the device, the store formats and the payment methods, and PrintingTests builds its own 80 mm config. Each fixture carries its own copy of the same assumptions, and a fresh dev database still cannot render a receipt.

Since DevSeed is growing to cover number formats, store payment methods and devices, and probably the reconciliation config as well, I'll drop the hand-built config here. The fixture will only assert that exactly one ReconciliationConfig exists (SingleAsync) and that its ReceiptPaperWidthMm equals PaperMm. It then still requires ApplyAsync to succeed. That pins the seed to 80 mm, the same paper PrintingTests now reads back from the seeded row. If the seed ever drifts or duplicates the row, the fixture fails loudly instead of quietly patching it.